Killing a floor's boss for the first time is supposed to unlock another boss: beating Mahabala should unlock Dhanvira and show a "New Boss Unlocked!" pop-up naming him. Right now nothing appears after the kill, so the player never learns that a new boss is available. Killing a champion's own kind of enemy enough times should also unlock that champion. The unlock pop-up should show after the boss falls, before the portal opens. Only the bosses that actually unlock someone should show it. The other bosses should leave the pop-up hidden.

In the Enemy boss-death coroutine, the code calls LevelManager's BossDeafeated, waits a second, records the kill through EnemyManager.eManager.BossKill(this), and then activates the portal. There is never an unlock step, even though the host scene already builds a BossUnlockPopUp and gives it to the enemy manager as bossUnlock. So the pop-up exists but nothing ever raises it. The fix is to call EnemyManager.eManager.BossUnlock() right after BossKill and before ActivatePortal. BossKill has already written the kill into the profile by then, so the unlock logic can tell whether this is a first kill. The portal still opens after the pop-up.

The champion unlocks need more wiring. I'll add per-champion kill counters to GameSave.DataType, such as DevaGabbarChampKills. In the host, I'll make one ChampUnlocker for each champion, with his kind, his kill threshold, his save key and the shared pop-up, and hand the list to the enemy manager as champUnlockers. Both unlock kinds should share the one pop-up and change only its header text, rather than each getting its own widget.

In the per-boss theory, I'll add a "show Unlock" snapshot after the rune web wait and before it is closed. For InfantryBoss, the test should check for the "New Boss Unlocked!" header at (0, 100, 0) and "Dhanvira" at (0, −100, 0). For every other boss it should assert that BossUnlockPopUp is absent, which catches an unlock firing for a boss that unlocks nobody. I'll also update the comment above the theory to mention JOBS #21. A separate fact covers the Gabbar: it starts from a save one Deva infantry kill short and checks the "New Champion Unlocked!" header, the saved ChampsUnlocked entry, and that his room appears after a restart.